The bucket/type tree control still checks update notifications against the old ObjectAction member names Created and Deleted. The enum now uses Create and Delete, so the control no longer matches the shared library, and the UI project's other controls are being updated the same way. The tree should again add newly created buckets and remove deleted bucket and item-type nodes.

In the tree's update handler, reAction is compared with Common.ObjectAction.Created to decide whether a new bucket node is added, provided the user may view it. It is compared with Common.ObjectAction.Deleted in two places: once to call RemoveFromTree on the matching bucket node, and once for the matching item-type child node. The enum now names these members Create and Delete, which matches the Delete and Update comparisons being made in the other controls. So the fix is to use the new member names in these three comparisons. I am not adding a shim or a translation layer, because every other consumer is moving to the new names directly.

The logic around these checks stays the same, including the "BKT:" prefix check and the permission check. I still need to look for any other reference to the old names in this control, and elsewhere in the project, such as an Updated comparison. A test should fire Create on a permitted "BKT:" ID and see a node added, then fire Delete on both a bucket ID and an item-type ID and confirm each node is removed.